Straight pipes of the same size laid over each other should be tied at each meeting end by rigid body constraints. Today this breaks in two cases. Once the model is moved with Locate Component (a non-zero Dx), the end rings are no longer matched correctly. When three or more pipe ends meet, an exported point keeps only one of its bodies instead of all of them. Every meeting pair's end ring should be one body, and every end joint should carry all the bodies of its ring. This must hold whether or not the model has been moved.

The test today covers only two pipes at the origin. It expects two bodies, expects each end joint to hold exactly one constraint (it uses `c.Single`), and expects two distinct constraints overall. That setup hides two problems. First, `EndMeshes` in the template component reads the cached geometric mesh. The template model's transformation, which Locate's Dx drives, moves that cached mesh's entities. The end planes, however, are meant to be as placed, before the transformation. So after a move the corner points no longer sit on their planes within the millionth-of-size tolerance, and the end matching fails. Rebuilding the mesh with `UpdateGeometricMesh` before reading it keeps the planes and corners consistent.

Second, the export assigns each body to its points with `PointObj.SetConstraint(name, cName)`. With three pipes meeting, a point belongs to several pairwise bodies, and each assignment probably replaces the one before. Passing `eItemType.Objects` with replace set to False lets the point keep its earlier bodies. I'm keeping one body per meeting pair and having the joint hold them all. The alternative would be merging a ring into a single body, but that would need a union step on top of the pairing the code already does.

The test becomes a theory over the pipe count and dx. With n pipes there are n(n−1)/2 pairs, and two ends per pair, so the body count is twice the pair count. Every body stays fully fixed in all six DOFs. The lowest joint X must equal dx, which proves the Locate actually moved the model. Each end joint must hold exactly `pairs` constraints, and every other joint must hold none. Across all joints the distinct body names must total twice the pair count. The sorted name sets must collapse to exactly two, one per end, which shows that every joint on an end shares the same ring of bodies.

The three cases are chosen so that (2, 0) guards the old behaviour, (2, 10) isolates the transformation problem, and (3, 0) isolates the multiple-bodies-per-point problem. The export comment also needs updating to say that a point keeps its other bodies.